When an iQA transceiver reports no power (a power value of "0"), its instrument shows up as in use rather than as having no power. Operators are misled about why the instrument is unusable. A powered-off transceiver should make its instrument appear as NoPower, and power returning should bring it back without disturbing modules that are genuinely in use.

In the iQA power handler, a "0" currently sets the transceiver to ModuleStatus.InUse and its front end to Available. The guard that skips repeat reports also compares against InUse. Because of that, InstrumentStatusChanged sees InUse on the transceiver and lists the instrument as in use. The "1" branch restores the transceiver only from InUse or NotConnected. This mixes two states. A transceiver that really is in use is left alone on a "0", and it can be put back to Available by a "1". I am switching the "0" branch to mark NoPower and to guard on NoPower. The "1" branch will restore from NoPower or NotConnected, so a real InUse survives a power report.

The test should pin the state the handler leaves behind: transceiver NoPower, front end Available. It picks an instrument from the back end's configuration whose transceiver and front end are both present. It sets those two statuses, calls InstrumentStatusChanged, and expects the instrument to be NoPower. This probably holds, because the derivation already ranks NoPower on the transceiver after InUse and NotConnected, but the test makes that priority explicit. The explanatory comments around these states in the handler and the view model still need a careful look so they name the real statuses.